In Date mode, the date range picker compares preset ranges to the user's selection using raw UTC days, so presets can fail to match, or match the wrong day, when the selected time zone is not UTC. Custom ranges should also be stored in UTC, consistent with presets.

In the DatePickerPluginFormat.Date branch, each preset in datePickerParams.Ranges is compared by taking predefinedRange.From.Date and To.Date and checking them against from.Date and to.Date. The incoming from and to are probably in the user's selected time zone, while the preset ranges are stored in UTC. Near midnight, the UTC calendar day and the local calendar day differ. Then a preset the user clearly picked is not recognised, or the wrong preset matches. If nothing matches, the custom from and to are left in local time, which is inconsistent with how presets are kept.

I will convert each preset bound with Core.Instance.TimeUtils.ConvertFromUTCToSelectedTimeZone before taking .Date, so the comparison happens in the user's zone. Converting from and to into UTC instead would not give the same result, because .Date truncation in UTC is the very thing that goes wrong. After the loop I convert from and to back with TimeUtils.ConvertTime. I am assuming ConvertTime goes from the selected zone to UTC; that still needs a check. This conversion happens whether or not a preset matched, but the later code copies a matched preset rather than using from and to. Tests should cover a non-UTC zone with times near midnight: a preset must match, and a custom range must come out in UTC.